On the growth board, panels are reused. When a panel that showed a skill, item, profile, level or extra-rarity reward is later reused for a stat reward, the effect label stays hidden. Going the other way, a panel moving from a stat reward to another type keeps the old "+N" text. Every panel should show only the label state and text that fit its current reward.

In the background-setting method, AllNotActive() runs first, then a switch on rewardType turns on the matching background. For skill, item, profile, level and extra-rarity rewards it also calls txtPanelEffect.gameObject.SetActive(false). Nothing later turns the label back on, so a reused view keeps it hidden once it has held one of those types. The text-setting switch in the other method has the matching gap. PARAM_LOVE, PARAM_POWER and PARAM_COOL write FORMAT_PARAM with rewardValue, but CHARA_RANK and default leave the label text unchanged, so stale "+5"-style text stays behind.

I could turn the label on in each stat case. But resetting to a known state before the switch matches how AllNotActive() already works, and it also covers any reward type I forget. So I turn txtPanelEffect on with SafeActive(true) right after AllNotActive(). I keep the existing hides, and I update the stale comment. In the text switch, CHARA_RANK and default set string.Empty. I should check whether AllNotActive() already touches the label, and whether the text method can run before the background method. A test should bind a view to CENTER_SKILL and then to PARAM_POWER and check that the label is active with "+N". It should then bind the same view to PARAM_COOL and then to CHARA_RANK and check that the text is empty.